The comparer picker has three problems. Assigning a comparer to `SelectedItem` does not select it; the setter expects a tree node and fails. When two comparers are registered under the same name, both tree entries point to the first comparer, so the second can never be chosen. Unselected entries are also meant to show the plain no-dot image, but the code only sets the selected image, twice.

The constructor loads two images: the no-dot one at index 0 and the black-dot one at index 1. It then assigns `SelectedImageIndex` twice, first 0 and then 1. The first assignment was clearly meant for `ImageIndex`, so unselected nodes should explicitly get 0. The `SelectedItem` setter passes the value to the base and then does `value as TreeNode`. Callers probably pass the comparer itself, which each node stores in its `Tag`. In that case the cast yields null, and reading `node.Tag` throws. The fix is to find the node whose tag matches the value, rather than assuming the value is a node. What happens when a value matches no node still needs a look.

The population loop walks `_comparerCollection.Keys` and looks each comparer up by key. That collection probably allows repeated names, and a lookup by name returns the first match, so duplicates collapse onto one comparer. Walking by position, and reading both the key and the value at that index, gives each entry its own node and tag. Tests should check that setting `SelectedItem` to a comparer sets `_comparer` to it without throwing. They should also check that two comparers sharing a name produce two nodes with distinct tags, and that the node matching the current comparer ends up selected.